Computing the addendum modification factor for a Klingelnberg spiral bevel set never finishes for some tooth counts. A 40/20 set and a 20/20 set both hang. The factor should come out as the root of the addendum balance equation, or stay at the minimum factor when the equation cannot be evaluated, instead of spinning forever. Any design step that needs this value depends on it returning.

YGKT repeats a Newton step on FHTT with no iteration limit. The step subtracts BalanceEquation / BalanceEquationDerivative and reports convergence when the change is 0.001 or less. The balance is u²/√(A²−cos²αt) − 1/√(B²−cos²αt) − (u²−1)/sin αt, with A = 1 + V(s − x) and B = 1 + u²V(s + x). Differentiating by x gives u²VA/(A²−c²)^{3/2} + u²VB/(B²−c²)^{3/2}. Both terms are positive, because dA/dx is −V and the minus in front of the second root cancels. The derivative currently subtracts the second term, so the steps point the wrong way and the loop never settles. Flipping that sign fixes the 40/20 case, which should end on the root near x 0.2370.

The second failure is separate. For 20/20 at the minimum factor, A falls below cos αt, the square root goes NaN, and Math.Abs(NaN) <= 0.001 is false, so the loop never ends. I will write the test as !(… > 0.001) so a NaN step also stops the loop. FHTT probably rejects the NaN and reads back as PML. An iteration cap is the other option, but it would hide the real cause. The tests should run YGKT under a timeout. For 40/20 they should check that the balance residual is zero to six places. For 20/20 they should check that FHTT equals PML.